VODListTabletView has redundant casts in its grid-height calculations. The divisor 4 is cast to double even though the count beside it is already cast, so the division is floating-point either way. This clutter, along with similar redundant casts nearby in the tablet views, should be removed. The computed heights must stay exactly the same.

In the VOD and trailer loading paths, and in the catch block that falls back on the trailer list, the row count is `(double)Count / (double)4`. The result goes through `Math.Ceiling` and is multiplied by 260 to set HeightRequest. Because the left operand is already a double, C# promotes the integer literal 4 to double on its own. The second cast changes nothing, and I drop it. I keep the cast on Count on purpose. Without it the division would be integer division, and `Math.Ceiling` would no longer round a partial last row up. For example, 5 items would give 1 row instead of 2.

I leave the `getMathGridHeight` locals and the magic numbers 4 and 260 as they are. Moving them into named constants would widen a change that is only meant to tidy things. In the other tablet view's share handler, the chain `(View)(Image)sender` gets the same treatment, because Image already exposes GestureRecognizers. A quick check should confirm that counts such as 0, 4 and 5 still give heights of 0, 260 and 520.